A new competency-page test needs to focus the Role and CountryName fields the way a person's tap would, and keep them focused, so it can pick from their search suggestions. Today only one test file can fake focus, and only as a focus-then-leave pair.

Right now `TypeAndLeave` in this test class types into a field, then fakes a tap-in and tap-out. It finds the element by `StyleId` among the logical descendants of the top page on the navigation stack. It gets the non-public `IsFocusedPropertyKey` through reflection and sets it true, then false, through `SetValueFromRenderer`. The host's `Screen` has no focus command, so that trick is the only way to make pages react to focus. The trouble is that it is private to this class and always leaves the field at once. The competency test needs focus to stay on Role or CountryName while it taps a suggestion.

I'm moving the lookup, the reflection and the private `Descendants` helper into a shared static `Field` class with `Focus(name, leave)`. `leave` defaults to false. `TypeAndLeave` then becomes `Screen.Type` followed by `Field.Focus(field, leave: true)`, so its behaviour stays the same. After that, this file no longer needs `System.Linq` and `System.Reflection`. The new test should pin down that choosing "Solution Architect" and "Germany" from the searches shows both on screen, with "India" still present.